The fuel-history analysis code is hard to read because of leftover noise. Arithmetic on decimal volumes goes through decimal.Subtract, decimal.Add and decimal.Divide instead of plain operators. Foreach loops copy the loop variable into a second local for no reason. One range length is written as Count() - 1 - index + 1. Related files have similar noise: a stray double semicolon, an unused comparer and redundant casts. I want this cleaned up to match ordinary C# style without changing any results. Fill and discharge detection, levels and totals must come out exactly as they do now.

In this file the splitting of the history into parts handles the last gap specially. For that part it takes FuelHistory.GetRange(theGapIndex, FuelHistory.Count() - 1 - theGapIndex + 1). The comment above it already admits the count works out to Count - theGapIndex. The "- 1 ... + 1" pair cancels, and Count() goes through the LINQ extension where the list's Count property is enough. I'll write FuelHistory.Count - theGapIndex directly and shorten the comment to say the part runs from the last gap reading to the end. GetRange receives the same start and length, so nothing shifts. The existing check that keeps a part only when it has more than one element stays as it is.

The analysis method has five foreach loops, each declared as `ScanFuelItemType x` and then immediately copied into theItem or theFillItem. The copy adds nothing. ScanFuelItemType items are read for Debug.WriteLine or passed to IsStop and then added to trueFills, so naming the loop variable theItem or theFillItem directly does the same thing. The debug strings and the IsStop call with MinimumSpeed stay untouched.

The other cleanup is decimal arithmetic. Where the analyzer builds a run record, r.Level.Change is Math.Round(decimal.Subtract(end, begin), 1). In the state classifier, the step test is Math.Abs(decimal.Subtract(xCurr.Volume, xPrev.Volume)) > CoefPrec. Both volumes are decimal, so the binary minus calls the same operator and gives the same value. The strict greater-than against CoefPrec has to stay exactly as it is. The comment notes that a change of exactly 0.5 counts as flat when CoefPrec is 0.5, and I don't want to touch that boundary.

I could consider moving these computations into helpers. That would just trade one indirection for another. The aim is to look like plain C#, so operators and direct loop variables are the right level.

The same pattern shows up in neighbouring files, and I'll fix them together so the module is consistent. The used-volume line becomes BeginVolume + FillVolume - EndVolume. Decimal addition and subtraction are exact within range, so the worked example of 50 + 100 - 30 = 120 still holds. The level-copy loops add the loop variable directly. The stray `;;` on IsDigital goes. The fill and discharge checks compare L.deltaX against CoefTime without the temp and the explicit (decimal) cast. I need to confirm CoefTime's type so the implicit conversion yields the same comparison, and keep >= unchanged. The unused FuelLevelComparer instance goes. The power conversion becomes a division by the literal 32.6531M, which is the same decimal value as the old (decimal)32.6531 cast. The explicit generic arguments on Where and OrderBy are dropped since inference picks the same overloads.

For testing, I want behaviour pinned before and after. First, a history with gaps should split into the same parts, especially the final part from the last gap index to the end, and a last part of one element should still be dropped. Second, the classifier should treat a step equal to CoefPrec as flat and a step just above it as rising or falling. Third, Level.Change should be rounded to one decimal and be negative for discharges. Fourth, UseVolume for 50/100/30 should still be 120, and a raw power of 3265.31 should still map to 100. The fill and discharge filters should accept deltaX exactly equal to CoefTime.